In the Infragistics.Win.DataVisualization axis wrapper, the private helpers that lazily create the title and label settings objects are named "Assert…". That name suggests they verify a precondition and fail if it does not hold. In fact they quietly create a default settings object when none exists. Anyone reading the title and label property accessors or the margin helpers is misled about what happens on first access. Rename these helpers so their names say "create if missing", and give the design-mode handler's abbreviated local variable a readable name. Public behavior must not change.

Today every title-related property on the axis wrapper begins its getter and setter with AssertTitleSettings. That covers position, angle, font size, font family, text color, horizontal and vertical alignment, and font style. Every label-related property does the same with AssertLabelSettings. The margin getter and setter use both, depending on MarginType. Looking at the bodies, AssertLabelSettings checks whether Implementation.LabelSettings is null and, if so, assigns a new AxisLabelSettings. AssertTitleSettings starts the same way, with a null check on Implementation.TitleSettings followed by a block. Neither helper throws or reports anything. Their job is to make sure a settings object exists before the caller dereferences it.

The trouble is purely one of naming. "Assert" in .NET code usually means a Debug.Assert-style check that may vanish in release builds or fail loudly. Someone maintaining this file could reasonably think the accessors can still hit a null reference. They might also think a getter has no side effects, when reading, say, LabelAngle actually allocates a label settings object on the implementation. "Ensure" is the common idiom for "make this true if it is not already", so EnsureTitleSettings and EnsureLabelSettings describe what happens.

I considered alternatives the code itself suggests. One is initializing both settings objects eagerly in the constructor. That would change observable behavior: the implementation's settings would stop being null by default, which can matter for styling defaults or serialization on the chart side. Another is a null-conditional pattern in each accessor. That would change what the getters return when nothing has been set, which again is a behavior change. A rename keeps the semantics exactly as they are, and that is the goal here.

Both methods are private, so nothing outside this file can call them by name. Reflection-based access is unlikely but worth a quick search across the project to be sure. Every call site is in this file: the title properties, the label properties including visibility, location, extent, ShowFirstLabel, color and alignments, the margin set/get switch, and the definitions themselves. I will replace them all at once so the build catches any I miss. One of the label extent getters has space indentation instead of tabs; I will leave whitespace alone apart from the name.

While in the file, I will also rename the local UDC in the SeriesViewer property-changed handler to chart. That handler casts SeriesViewer to UltraDataChart and, when the result is non-null and IsDesignMode is true, calls FixupAxisReferences with its Axes. The abbreviation breaks normal local naming conventions and reads like a constant. The logic stays identical.

No behavior changes, so the existing tests should pass unchanged. If coverage is thin, a useful test is one that creates an axis whose implementation has null LabelSettings and TitleSettings, reads a label property and a title property, and checks that both settings objects now exist with default values. A second check should confirm that setting a margin of each type writes all four sides through. That would lock in the lazy-creation contract the new names now describe.